In the five-axis piston-step collision check, a left collision on an intermediate piston step is ignored, so a step that hits on the left can be accepted. A left collision should count like a back collision: try the next piston step, and fail only on the last one.

Inside the loop over _pntsBackCollisionCheck, a back collision before the last piston step sets backCollision and breaks, so the caller moves on to the next step. On the last step it returns null. CheckLeftCollisionPoint is handled differently. Its result only matters when k >= pistonSteps. On earlier steps a left hit is ignored, so the loop goes on and that step can be accepted even though it collides on the left. The comment states this on purpose, but it is the behaviour I want to change.

I will make the left case follow the back case. When k < pistonSteps, I set backCollision and break so the next step is tried; otherwise I return null. The left check must still run after the back check, as it does now, so whatever errorMessage it writes is still produced. I am reusing the backCollision flag rather than adding a new one. That works if the code after the loop only uses the flag to decide whether to skip the step, which I still need to confirm. A test should pin down two things: a left-only collision on an intermediate step moves to the next step, and a left collision on the final step returns null.